In the fan arrangement constructor, the group's basic description is held in a variable with a vague, generic name. That makes the count assignments harder to read and review. The variable should have a descriptive name, and behaviour must stay exactly the same.

The constructor sets HealthNumber and GroupNumber. It then calls MotherboardGroupBasicParser.ToDescription with GroupNumber, which puts a MotherboardGroupIdentificationBasicDescription into an out variable named obj. From that variable it fills FanControlCount, FanTachometerInputCount and TemperatureInputCount. The name obj says nothing about what the value is, so a reader has to look at the type in the declaration to see that the three counts come from the group's description. The comment above the call already explains why the order matters. I rename the variable to groupDescription so each assignment reads on its own. This is a local rename, so nothing outside the constructor needs to change.

I keep the call, its argument and the order of the assignments exactly as they are. GroupNumber must still be set before the lookup. Every property should keep reading from the same field it reads today. FanTachometerInputCount is currently filled from FanControlCount. I keep that unchanged here, but it probably deserves its own look. No new tests are needed because behaviour does not change. Existing construction tests should still pass, with the three counts matching the parser's description for a given GroupNumber.